When one timeline event triggers the next one in its chain, the chained event's start and end mute periods get lost or distorted. The event is moved to the trigger time, but its mutes should move along with it and keep their original lengths. Otherwise the muted intervals no longer line up with the event.

Today TriggerNextEvent saves NextEvent.Duration and sets StartTime to TimeOfTrigger minus StartMutePeriod. It then restores Duration, because moving StartTime alone leaves EndTime where it was. The comment I'm adding states that the time setters keep the old unmuted times, so after StartTime and Duration are reassigned, StartMutePeriod and EndMutePeriod are probably recomputed against the old unmuted boundaries rather than shifting with the event.

The fix follows the pattern already used for Duration. I read the old StartMutePeriod and EndMutePeriod before touching anything, compute StartTime from the saved start mute, and write both mutes back after Duration is restored. The order matters: the mutes have to be put back last, or a later setter could disturb them again. I'd rather not change the setters themselves, because other callers probably depend on them keeping unmuted times. A test should chain two events with non-zero start and end mutes, fire the first, and check that the second's mutes and duration are unchanged.